Opening the advanced customer search from the ticket control opens its own database connection and never closes it. Every search, whether it resumes an open ticket or creates a new one, leaves a backend connection behind on the server. Over a working day these pile up. Each search should leave the server's connection count where it was.

The ticket control creates a PgSqlConnection from ConnectionString, sets the password and opens it. It then passes that connection to frmBusquedaAvanzadaClienteExperto and probably to the workshop and basic-data forms further down. Nothing disposes it on any path. So a cancelled search, an OK result, or an exception all leave the connection open. The fix in the control is to wrap that body in try with a finally that closes the connection. The small fix to the "Llamada Rutero" button text goes with it.

The existing test, which runs both with and without retomar, should pin this down. With pooling on, a closed connection goes back to the pool and looks the same on the server as a leaked one. So I give the control an unpooled copy of the connection string by swapping Pooling=True for Pooling=False. Before the dialog I force a GC and wait for pending finalizers, so that stray connections from earlier tests do not skew the count. Then I read the number of client-backend rows in pg_stat_activity for the current database. After the dialog scope ends, that count must be back to where it started.